Amenities and food outlets hold the same details (name, address, location, phone, icon), yet the amenity type duplicates every field and the details view has two near-identical branches to show them. I want amenities treated as a kind of food outlet, so the details view shows both through one path.

Right now the details lookup branches three ways on type. Halls get their own call, "food" reads a CafeViewModel from Global.Food, and everything else reads an AmenViewModel from Global.Amenities. The last two branches are the same apart from the collection and the class, because AmenViewModel copies the fields and properties of a food outlet. I'm making AmenViewModel derive from CafeViewModel and pass its constructor arguments to the base constructor. Then an amenity can be held as a CafeViewModel, and a single conditional can pick either Global.Food[no] or Global.Amenities[no]. I prefer this to keeping two branches or adding a shared interface, since the fields already match.

Some things still need checking. MainPage reads FirstName and loc to place pins, so loc and phoneNumber probably need to be public on CafeViewModel, and FirstName must be readable there too. The conditional expression only compiles if Global.Amenities yields AmenViewModel or CafeViewModel. Any code that serializes or type-checks amenities needs a look. A test should confirm that "food" and an amenity type each show the right name, last name and phone with an empty page address, and that halls behave as before.